TopologyResolver no longer compiles. The mesher options, the error catalog's fields and the class that hosts MeshContext have all been renamed elsewhere in the project. The resolver should build again and still run the same light refine pass with a six-iteration cap, then build the patch indices.

The resolver fills an ErrorCatalog with the node data and merged flags. It sets the mesher to refine mode with a cap of 6 iterations and calls RunLight. If the catalog reports no error, it passes the node data, the sub-tetra adjacency, the patch data and the patch flags to MeshContext.aalx. The other files now read the mode as Options.gvq and use MeshCore.MeshContext instead of the old host class. DomainGraph now writes its adjacency into catalog.gxa, which is the array this call used to read as SubTetraData.

I only retarget the references: gvq for the mode, gwd for the iteration cap, the matching enum member for refine (probably ow.cax), gxa for the adjacency, and MeshCore as the host class. I will not add aliases or wrapper properties, because every other caller already uses the new names. The value 6u and the HasError guard stay as they are. I still need to confirm that gwd really is the iteration limit and that cax is the refine mode, not just a similarly typed member. A test should check that the patch indices produced after RunLight match the output from before the rename.